In the daily reward parsing inside the Network class, the loop variable that holds each reward entry is called `newData`. That name says nothing about what it holds, so the loop is harder to read. Rename it to describe a single reward entry, and keep the behaviour exactly the same.

The loop goes through `rewardList`, casts each element to a Hashtable, and reads its "days", "num" and "type" keys into a new `DailyCellInfo`. The type also decides `isSnakeCell`. The Hashtable is stored in a local named `newData`. That name is vague: it sounds like a fresh payload or a whole response, not one entry of the reward list. The name `reward` matches the list it comes from, and "days"/"num"/"type" then read naturally as fields of a reward. One detail: `cellInfo.reward` is a field on another object, so a local named `reward` does not clash with it in C#.

This is a rename only, limited to the loop body. The parsing logic and the key strings stay exactly as they are, and so does the int.Parse error behaviour. No other file refers to the local. Existing tests of daily reward parsing should still pass unchanged. If there are none, a test could check that days, num and type map correctly, including type 1 setting `isSnakeCell` to false.